DX9 captures have no end-to-end test. DX11 has one: it opens a small synthetic capture and checks the draw call, its state block, and the texture, shader and buffer contents that can be browsed from it. Nothing comparable checks that a DX9 frame opens at all, lists its DrawPrimitive, or serves the texture texels, pixel shader source and disassembly, and vertex buffer bytes its state block refers to. A regression in the DX9 liaisons or payload decoding would go unnoticed. I want a DX9 test with the same reach as the DX11 one.

The existing DX11 test follows a set pattern. It opens a synthetic capture, takes the single Erg, walks its state block, and loads texture, shader and buffer data through `LiaisonsBase.MisterOfficer` and `FrameDB.MrsCutie`. It finishes by reading a float at offset 12 of the buffer's payload. DX9 has no such test, so the DX9 liaisons, `Database.Liaisons.DX9.Data` and `DX9PayloadLoader` decoding are never exercised together. I'll keep the same structure rather than inventing a new harness. That way a DX9 failure shows up in the same place and shape as a DX11 one.

The capture comes from a new `WriteDX9` on the capture writer. It writes a 4x4 A8R8G8B8 surface whose bytes are 0, 4, 8, … and a texture whose surface list points at it. It also writes a ps_3_0 pixel shader with ASCII source "float4 main() : COLOR { return 1; }", plus a vertex buffer, a state block binding them, and one DrawPrimitive. The test can then pin exact values. The only log entry's call name must be "DrawPrimitive" and the primitive count must be 1. The state block found by `GetStateBlockAssociation` must have non-empty components. The state block must yield exactly one texture id.

The pixel check is the sharpest edge. Pixel (1,0) covers bytes 4..7, which are 16, 20, 24 and 28, stored B, G, R, A. So the expected colour is `Color.FromArgb(28, 24, 20, 16)`. A wrong channel order would break this. For the shader, exact source text checks that the SourceCode field is read. Checking that BinaryCode contains "ps_3_0" shows the token stream was disassembled, not just copied, though the exact disassembly text is probably unstable, so a contains check is enough. I pass stage 1 to `SudoLoadMeAShader`, presumably the pixel stage.

For the buffer I go from the first vertex buffer ID to its resource, then its single data dependency. I cast the payload to `DX9PayloadLoader.BlobData` and expect 1f at byte offset 12, matching the DX11 assertion. That relies on the writer placing 1f there, which I still need to confirm in the part of `WriteDX9` that builds the vertex buffer.